When I take over one ISBN and then a second one through the Overtake button, the second number doesn't fully replace the first. Parts of the old number seem to get mixed into the new one. The box should show exactly the new number, its check digit should show as valid, and the list should hold both numbers cleanly.

In the ISBN setter of ISBNBox, the first step clears TtlTextBox. Type, Prefix and CheckDigit follow. The fields are then filled in this order: TitleNumber, PublisherNumber, GroupNumber. As the comment says, the box checks no number while the title is empty. So the moment the new title arrives, a check probably runs on the new title combined with the old publisher and group numbers. That mixed number can give a wrong MomentaryISBN or a wrong check colour. It may also put a stray entry into IsbnListBox.

The existing rule is that no title means no check. I'll use that rule rather than add a suppression flag. Group and publisher get written first and the title last, so the only number ever checked is the complete new one. The comment needs rewording to match. I should probably still check whether anything else listens to changes in the group or publisher boxes.

The test will take over an ISBN-10, "3-16-148410-X", and then an ISBN-13, "978-0-306-40615-7". The change of type is exactly where leftover parts would show. It should assert three things:
- MomentaryISBN equals the new number.
- CheckTextBox is LightGreen.
- The list holds exactly those two numbers and nothing in between.